The business objects in the Administrativo layer describe their table mappings with a mix of names for column domains and CRUD permissions. This file uses ColumnDomain.STRING, ColumnDomain.Descripcion and ColumnCRUD values. Sibling classes use CrudAction, CRUD, Permiso, Varchar, Text, NVarChar or LPKSTRING. None of these agree with what DatabaseTableATR defines today. Every mapped entity, starting with the country entity for SAPAIS, should use the one current vocabulary. Each column must keep its current role in insert, read, update and delete, so the mapping layer keeps generating the same SQL for countries.

Today PaisBO imports Drarara.Base.DefinicionBO.DatabaseTableATR with an ordinary using, as if it were a namespace. It then refers to ColumnDomain.STRING, ColumnDomain.Descripcion and ColumnCRUD.INSERT, READ, UPDATE, DELETE and NONE. The class-level "Campo" helper column is NONE. Co_Pais is INSERT | READ | UPDATE. Co_PaisOri carries GetObjectOld and is UPDATE | DELETE. Co_Mone is the only column declared non-nullable. The sibling entities have drifted the same way, each in its own way. So the cause is not one bad name. DatabaseTableATR is probably a type that holds the domain and permission members, and these files are written against names it does not expose.

My plan is to import DatabaseTableATR with using static and write the permission values bare: Crear, Buscar, Actualizar, Eliminar, and ProximoCodigo for the "Campo" column. The domains become ColumnDomain.String and, for the description, ColumnDomain.VarChar. I could prefix every permission with the type name instead, but that makes already long attribute lines much longer. Adding aliases for the old names would only keep the drift alive. The static import gives every entity the same short form.

The main risk is meaning, not syntax. Co_Pais has to stay Crear | Buscar | Actualizar, and Co_PaisOri has to stay Actualizar | Eliminar, so that renaming a country key still updates by the stored original. "Campo" moves from NONE to ProximoCodigo. The summary comment then says it is never part of insert, read, update or delete. I still need to check how the mapping layer treats ProximoCodigo so that statement stays true. The description column pais_des changes from Descripcion to VarChar and keeps size 60, IsDescripcion and Nullable. Co_Mone keeps Nullable = false, so an empty currency code should still be stored as an empty string.

The same edit has to reach ReglaIntegracionBO, ColorBO, ConvenioBO and PlanillaFiscalBO, plus any other entity still using an old spelling. A few of them also carry stale using directives for Objeto.Usuario namespaces that can go. A test should read the DatabaseColumn attributes of PaisBO through reflection. It should check that each permission maps to the expected set of columns: Co_Pais for insert and read, both key columns for update, only Co_PaisOri for delete, and "Campo" in none of them. It should also check that Co_Mone remains non-nullable.